On the world map, the hidden template used to build each place entry can show up as an extra blank place among the real ones. Players should see only real places, and a test should make sure no empty template entry remains visible once the map has filled in.

The world map test waits for the meadow entry to show "Green Meadow". It checks Scene_3's name and the level its teleport asks for. Then it clicks through to the current map panel. Nothing checks that the template object under WorldMap/CenterAnchor/TemplatePrefab/SceneComponent stays out of sight. So if the map code clones entries from it and never hides the source, or turns it back on, a blank place appears and every current check still passes. The same gap probably exists in other panels that build rows from a template, such as chat lines, team rows and guild rows. They likely get a matching assertion too.

I check activeInHierarchy, not activeSelf, because what matters is whether the object shows on screen. An inactive parent hides it as well as its own flag does. I put the check after the names have loaded, so the list really is filled in when it runs. The test should pin that down: no blank template entry is visible next to the real places.